Across the Dradevio instrument wrapper, error results are written as bare integers: 25 for a bad argument, 30 for an operation the connected model does not support, and 200 for a general processing failure. The meaning of each number lives only in scattered comments, some of them in Japanese, and the same number is repeated in dozens of places. This makes the code hard to read and easy to get wrong when a code has to be checked or changed. Every such literal should refer to the named error codes already defined alongside `ErrorDefine.IsNormalCode`. The values returned to callers must stay exactly the same.

Right now the target-registration, color-space conversion and data-read paths in this file pass raw numbers to `ReturnMessageFromErrorCode` or assign them to a local `result`. When the left, right or average entry in `target.Data` does not hold exactly 6 values, the code returns 25. It also returns 25 when `prop.meas_ldirection` ends up as 0x02 (right only), when `ToApiDataTypesM6` or `ToApiColorSpace` cannot map a value, when a list at a given index is missing, and when the color mode is `COLOR_MUNSELL_C`. It returns 30 when no model supports the command and 200 when the `color` array has fewer than 3 elements. A reader has to know the protocol table to tell which of these are parameter errors and which are unsupported-device errors.

`ErrorDefine` is already used here for `IsNormalCode`. I will use it as the single home for these meanings. 25 becomes `KmErInvalidParameter`, 30 becomes `KmErCannotCommand`, and 200 becomes `KmEr`. I am reading those meanings from the existing comments: "文引数エラー" for 25, "この装置はこの処理に対応していない" for 30, and "処理エラー" for 200. I still need to open `ErrorDefine` and check that each constant holds exactly that integer. If one is off, the change silently alters what callers see. They are probably `const int`, so `result = ...` and the `int` parameter of `ReturnMessageFromErrorCode` keep compiling. If any is an enum instead, the assignments would need casts, which I would rather avoid.

I am not adding a new helper such as `InvalidParameter(instrumentNumber)`, even though the repeated `ReturnMessageFromErrorCode(25, instrumentNumber)` pattern invites one. A helper would change call shapes in many files and mix a refactor with a rename. Plain named constants keep each line a one-to-one substitution that is easy to review.

The substitutions have to be exact in meaning. The `color.Length < 3` case must map to the general error and not to the parameter error, even though it looks like bad input, because today it returns 200. The `COLOR_MUNSELL_C` branch calls `ReturnMessageFromErrorCode` without an instrument number, and that overload must stay as it is. The `break` statements inside the M6 data loop, which set `result` and exit, must not be touched. I am only replacing the number on the right-hand side. The lookup-failure path near the end, which takes its error from the port lookup, does not use a literal and stays unchanged.

The same literals appear in the sibling files. These include the color-data transfer code, the calibration-data code with its `status = 25/30`, and the base class, where `ReturnMessageFromException` defaults to 200 and drops to 25 for null-reference, SDK, argument and key-not-found exceptions, plus the version lookup. I will convert all of them in the same pass so no bare 25, 30 or 200 is left as an error code. I will keep the existing Japanese comments next to the assignments, since they still document the numeric value. Afterwards I will search the project for remaining literal returns to `ReturnMessageFromErrorCode` and for `result =` or `status =` with those numbers.

Tests should show that behaviour does not change. A target with 5 left-direction values should still yield 25. A right-only mask should yield 25. An unsupported model should yield 30. A short color array should yield 200. Munsell C should yield 25. A test asserting the three constants equal 25, 30 and 200 would guard against anyone renumbering them later.